The preview loader in the order-creation navigation view can crash or misbehave when the user leaves the page or unloads the view during the 600 ms before a preview image loads. A late image load should do nothing if the view has moved on.

Right now the scheduled job calls AlvovexLoadImage with the alvovexHandle field from the scheduler's thread, and only after that does it dispatch to the UI thread to call UpdatePreview and clear isLoadingPreview. The handle is deleted on the UI thread when the view unloads or the page changes. So within those 600 ms the native call can get a handle that is already zero or freed, or one made for a later preview. Checking the field on the worker thread would still race with that deletion.

My plan is to capture the handle before scheduling. Inside the Dispatcher.Invoke block I bail out if the field is zero or no longer equals the captured value, and only then load the image and update the preview. The check and the deletion both run on the UI thread, so they can't interleave. One open point is that an early return leaves isLoadingPreview set; whoever resets the view probably handles that, but it needs a look. A test should unload or change page before the delay elapses and check that no load is attempted on the stale handle.